The two-player controller has several small faults. The race clock rolls over to the next minute early and throws away the leftover fraction of a second. The blue light's range can keep shrinking below zero while coasting. The joypad menu selector cycles through one slot too many. The "skip zero" check before focusing a GUI control never actually skips anything. The clock should roll over at exactly 60 seconds, and the light range should stop at 0.

Today `mysec` rolls over when it is greater than 59 and is then set to 0. The minute therefore ticks during the sixtieth second, and whatever fraction passed 59 is lost, so the displayed time drifts from real time. I want the rollover at `mysec >= 60`, subtracting 60 instead of zeroing, so the remainder carries over. The single-player controller has the same flaw and gets the same fix. A test with 120 frames of 0.5s should read "1:0". In the coasting branch, the light range drops by `forwardSpeed/20` every frame with no floor, so it goes negative. Wrapping the result in `Mathf.Max(0, ...)` clamps it at 0. I'll leave the odd read-via-`GameObject.Find`, write-via-`transform.Find` pattern alone, and a test should assert the range is 0 after coasting.

The focus guard calls `Equals(sel_string, 0)`, which compares a string with a boxed int. That is always false, so `GUI.FocusControl` runs even for "0". Comparing against "0" makes the guard do what it is meant to. `selectortotal` goes from 4 to 3, probably because this screen has three focusable controls and a rounded 4 focuses nothing. I should check the control names in OnGUI to confirm this. The febbraio controller needs the same guard fix and its own selector values.